In the employee time sheet viewer, adding an eight-hour entry through the employee selector breaks when no archive is picked, which is the case while viewing the open business day. The confirmation prompt also names the report's start date, not the day the entry actually goes to. Adding an entry should work for the open day as well as for a picked archive, and the prompt should name the correct day.

Right now the add-entry path reads rptOption.Archive.BusinessDate to date the new entry. When no archive is selected, Archive is Nothing, so that fails. The confirmation text uses rptOption.StartDate, which may not match the date the entry is saved with. I'll work out a single day and use it in both places. When Archive is Nothing, that day is Dramelio.Financial.Archive.GetFirstBusinessDate, which I take to be the open business day. Otherwise it is Archive.BusinessDate. The user then confirms the same date that gets written.

The archive ID needs care as well. When nothing is picked, ArchiveID is probably a negative sentinel, and AddEntry seems to treat archive 0 as the open day. So I'll pass Math.Max(rptOption.ArchiveID, 0). That only holds if 0 really means "current, unarchived" in EmployeeTimeEntry and the commission rebuild, and I still need to check that. A test should cover two cases. With no archive selected, the entry gets archive 0 and the first business date, and the prompt shows that date. With an archive selected, both its ID and its BusinessDate go through unchanged.